Commands that publish output values call a method on the argument context named `LD`, which says nothing about what it does. Anyone reading or writing a command has to guess that it sets an output property. The output-setting call should have a descriptive name, used the same way everywhere.

In ListViews, the loop goes over `views` and casts each entry to `IOptionWriterBy`. For each view it calls `args.LD` seven times, for viewid, name, list, fields, isdefault (built as `""+view.W()`), query and type, then calls `PushResult`. Many other commands, metadata writers and bulk writers use `LD` for the same job: putting a named value on the context before `PushResult` or `Lv`. The name gives no hint of that. The fix is a pure rename to `SetProperty` at every call site. Keys, values and their order stay the same, and so do `PushResult` and `Lv`.

Renaming only some callers is not an option. The method on the context type has to change along with every caller, or the build breaks. I will grep for leftover `.LD(` calls across the project, including the ones in files I am not editing directly. The cryptic getters on the view (`O`, `T`, `P` and the rest) stay as they are. A test should check that ListViews still pushes one row per view, with the same seven keys and values, `isdefault` as its string form.